Several DataObject component tests are weaker than they look. They log their string-array input as a type name rather than as the actual values. One test can crash with a null reference when GetAttribute returns nothing. Another quietly passes when the expected NotPresentException for a missing tag never comes. These tests should report their real inputs and fail clearly when the expected behaviour is absent.

In this test, the input parameters come back from testInput.GetString as a string array. Concatenating that array onto "Input = " prints the array's type name, not its contents, so the log is useless for diagnosing a run. Joining the elements with spaces fixes this. The same pattern exists in the sibling test classes, so I'm applying the identical fix there to keep their logs consistent.

The GetAttribute check has two gaps. After fetching tagP, it dereferences getAttribute.Tag directly. If the call returns null, the test dies with a NullReferenceException instead of reaching its own failure branch. Guarding with a null check routes that case into the existing else path. The second gap is the negative check for the absent tagA. If dO.GetAttribute((uint)tagA) returns normally, execution just falls past the try, and a missing NotPresentException is never noticed. I'll log that and throw right after the call. This needs a look: the catch(FailException) and other handlers after it must not swallow this new plain Exception. A test should show that a present tag passes, a null result fails cleanly, and an absent tag that doesn't throw NotPresentException fails.